Every spin builds a new stop action, and each one adds its own handlers to the shared game state machine's accelerate step and to the reel engine's reel-stop event. None of them are ever removed. Over a long session these handlers pile up: finished stop actions stay alive through the handlers that hold them, and one reel stop runs the long-spin sound check once for every past spin. The accelerate hook that turns stopping off should be added only once for a given state machine and icon enumerator. The reel-stop check should run only for the spin that is currently stopping.

Right now the setup code takes the state machine from the container and adds two lambdas. One goes on gameStateMachine.Accelerate.Entered and sets _iconEnumerator.IsStopping to false. The other goes on _reelEngine.ReelStoped and stops the "long_spin" sound instance when activated special symbol groups exist and the reel that stopped is in none of their current or previous positions. Both lambdas capture `this`, and nothing ever unsubscribes them. A stop action is made for every spin, so the state machine and the reel engine, which both live much longer, gather one more handler per spin. That keeps old actions reachable and makes each reel stop call the long-spin check many times over.

These two handlers have different lifetimes, so I handle them differently. The accelerate hook does the same work no matter which action added it, so it only has to exist once for each state machine and enumerator pair. I guard it with a per-type "first for this pair" check. I also copy _iconEnumerator into a local so the lambda holds only the enumerator and no longer holds the action. The reel-stop logic belongs to the current spin, so I move it into a named method, OnReelStoped, which can be unsubscribed. I unsubscribe it in the cleanup block that already removes OnSlotStoped. That matches the existing pattern, where each Begin adds exactly one slot-stop handler for one stop. A lambda could not be removed this way, and one shared global reel handler would lose the per-spin scoping.

There are some edge cases. Removing a handler that is not subscribed is harmless, so reaching cleanup more than once is fine. The reel handler is added in setup and not in Begin. If the same action instance were begun again after cleanup, its reel handler would be missing. That is probably fine because each spin builds a new action, but I still need to check. If an action never reaches that cleanup path, its reel handler still leaks, so I should confirm that every way a stop can end gets there. The guard has to key on the exact enumerator instance. Otherwise a new enumerator on the same state machine would never get the hook.

A test should build several stop actions against one state machine and enumerator. It should then enter Accelerate and check that exactly one handler runs and that IsStopping ends up false. It should check that after a stop finishes, a later reel stop no longer reaches that action. It should also check that during a spin with activated groups, a reel outside those groups stops "long_spin" once per reel stop, not once per past spin.